Every place that opens a popup menu passes a bare -1059 as its render Z offset, sometimes as a float and sometimes as an int. The number is unexplained and copied across many call sites, so its meaning is opaque and adjusting the popup menu layer means hunting each one down. Popup menus should draw at one named, shared depth.

In this file, both the member-row click handler in PopupWindow_GroupView and the later options menu call popUpMenuBuilder.Display(20, -1059f). The same literal appears in the chat window tab menu, the mafia navigation command, PopupWindows and the inventory popups, written sometimes as -1059f and sometimes as -1059. Nothing ties these together except that someone copied the number. I want the popup-menu depth to live in the shared RenderZOffsets holder as POP_UP_MENUS, with every Display call reading it. I prefer this to a default parameter on Display because the first argument still varies per caller (20, 34, 36) and other callers may pass a different depth on purpose.

The constant must hold exactly -1059 so that layering does not change, and it has to be usable where both the float and int forms were passed. That probably means declaring it as a float. I still need to search for any other -1059 literals that belong to popup menus, and leave alone any that mean something else. A test should check that RenderZOffsets.POP_UP_MENUS equals -1059 and that menus still render above the windows that open them.